When a task's email settings are missing or its server settings are incomplete, the email step fails before sending. It should instead fall back to the shared default mail server, as the code already intends. A task without its own complete server configuration should still send its notification email rather than throwing.

Right now the "Sending Email" step decrypts emailSettings.EmailServerSetting.ServerPassword before it checks anything. The check that follows uses emailSettings?.EmailServerSetting with ServerSettingsComplete: true, which shows that emailSettings or its server setting can be null. In that case the decrypt line throws before the fallback to EmailHelper.MailSenderServer can apply. Even when the setting exists but is incomplete, decrypting an empty or absent password is probably pointless and may throw. Later, mail.SetFrom reads emailSettings.EmailServerSetting.SenderAdress directly and can fail the same way.

I'll move the decryption inside the completeness check, so it only runs when a task-specific MailSenderServer is actually built. For SetFrom I'll use null-conditional access. Someone still needs to check how SetFrom handles a null sender, and whether the default server supplies one. The recipient loop above SetFrom probably reads emailSettings as well and should get a look. A test should cover a task with null email settings and a task with incomplete server settings. Both should reach DirectSendMail using the default sender, with no exception thrown.